The FTP account used to download update files is typed directly into the download code, so the program itself carries the user name and password. Changing the account needs a rebuild and redeploy. The account should come from the application's settings (FtpUser, FtpPassword) instead.

Today the download loop goes over ftpFileList and builds an FtpWebRequest for each file. It hands each request a NetworkCredential made from two string literals, so the account is fixed at compile time. The database connection string in Program has the same problem, and I'm moving it to the connection strings section at the same time. Moving the literals into AppConfig or a shared constant would not help, because they would still end up in the assembly. Reading them through ConfigurationManager.AppSettings keeps them in the config file, where they can be changed per site. That needs the System.Configuration using and probably an assembly reference in the project. The app's config file and the test project's config both need the two keys.

If a key is missing, AppSettings returns null. The FTP login then probably fails when the request is sent, not earlier, so I'll keep the existing error handling around the download and not add a separate check. Reading the settings inside the loop is cheap, so I leave the loop as it is. A test should load the built assembly's bytes and assert that the configured FTP password and the database password, encoded as UTF-16 the way string literals are stored, do not appear in it. The existing end-to-end update test should still pass with the credentials now coming from settings.